The game library that the Godot UI builds on has renamed several of its enums. Card ids no longer carry a category prefix, the short-lived modifier duration is now called ShortTerm, and the Epic rarity is now Magic. The UI's card control still uses the old names, so the project no longer compiles. It needs to build against the current library again. Every card must still show its existing artwork, and every rarity must keep its existing tint colour. Otherwise players and designers lose the card visuals.

The card control maps each `ECard` id to an art texture with a switch. Unlisted ids fall to a default arm that throws `ArgumentOutOfRangeException`. Every arm still uses the prefixed names: `Spell_Bitflip`, `Program_Move`, `Patch_DetoxiumPrime`, `Marker_Jump` and so on. When no card is assigned, the control builds a `DetoxiumPrime` placeholder and attaches four modifiers with `EModifierDuration.UntilNextCardPlayed`. The rarity tint switch matches `ERarity.Epic`. The library no longer defines any of these names, so every one of these references breaks the build.

The fix is a mechanical rename to the library's current names. The id arms drop their category prefix, so `ECard.Spell_Bitflip` becomes `ECard.Bitflip` and `ECard.Patch_AtomicClock` becomes `ECard.AtomicClock`. The placeholder modifiers use `EModifierDuration.ShortTerm`. The purple tint moves from `Epic` to `ERarity.Magic`. Each texture path and each colour value stays exactly as it is. The visible result must not change; only the identifiers move.

I could add a translation layer or aliases so the UI keeps the old spellings. I'm not doing that. The UI should speak the library's vocabulary directly, and a shim would quietly go stale the next time an id is added. Keeping the switch exhaustive with a throwing default also matters here. If a renamed or new id is missed, it fails loudly instead of showing a blank card.

The usings for `FenveTro.Game.Cards.Programs` and `FenveTro.Game.Cards.Spells` come out. The placeholder only needs `DetoxiumPrime` from the patches namespace, and the switch goes through `ECard` alone. Those namespaces are probably gone or reorganised in the library. The using for patches stays.

This is one piece of a wider sweep across the UI, and the other screens need the same treatment. The tooltip's cell descriptions and colours, and its rarity colours, need the new cell-type and rarity names. The tutorial screen fully qualifies the `ECellType` it enumerates. The robot selection switch uses the new robot type names. The seed parsing call switches from `ref` to `out`. `GameState.Currency` gets fully qualified where it is referenced. A now-unneeded using goes from the card row. I also need to check the rest of the project for leftover old enum names, since anything missed shows up only as a compile error or as the throwing default at runtime.

Edge cases are mostly about completeness. Every value the library now defines in `ECard` needs an art entry. If the library added or merged ids during the rename, the switch throws for those cards the first time they are drawn. The rarity switch has the same risk. A test should enumerate every `ECard` value and check that the control resolves a texture path without throwing. It should enumerate every `ERarity` value and check that a colour comes back. It should also pin that `Magic` keeps the old purple (0.8, 0.3, 1, 1). Finally, the null-card placeholder path should be exercised, so the `ShortTerm` modifiers attach cleanly before `Refresh` runs.